Inserting a new employee record through the shared employee-entity preparation leaves the new row without its keys. VARIATION_ID, EMP_ID and SEQ_ID are used to look up the record, but they are not filled in on the blank record that comes back in insert mode. Callers such as the grievance screen then save a row that has no keys, or they have to set the keys themselves. A new employee record should come back already carrying the keys it was prepared with.

At present, gfncPrepEmployeeEntity builds a select on VARIATION_ID and SEQ_ID, adds EMP_ID only when it isn't blank, and returns whatever fncPrepEntity returns. In mode "I" the recordset fncPrepEntity hands back is probably a fresh row, so nothing ties it to the keys the caller passed in. The key values the caller supplied are lost unless every caller copies them across by hand.

I'll call fncPrepEntity and return False straight away if it fails. When it succeeds and the trimmed, upper-cased mode is "I", I'll write the three keys onto rsData.Fields with gsubSetValue and then return True. Doing this in the employee wrapper, not in fncPrepEntity, keeps the generic helper free of knowledge about key columns; the definition variant has different keys. I'm not trimming the key values before they are written. One edge case still needs checking: a blank EMP_ID is dropped from the select, but here it would still be written, and I need to see what gsubSetValue does with an empty string and the "" default. Other modes must behave as they do now. Callers that already set the keys themselves should be harmless, but they are worth reviewing.

The test should insert a grievance through the test screen, read it back, and amend it. It should check that the inserted row carries the status and description, that a reload finds it, and that an amendment sticks. A reload can only find the row if the keys really were written.